On the lineup screen for moving a starting slot, the Starters, Bench and IR sections list nothing a user can act on. Each action row should show with a MOVE button so users can pick where the slot goes. Without it, moving a starter from that page cannot be done.

Today the constructor of EditLineupMoveStartingSlotPage only calls InitializeComponent and then sets BindingContext to the injected view model. Nothing gives StartersActionsLayout, BenchActionsLayout or IRActionsLayout an item template, so their rows never get a MOVE button. I plan to build each row in code with CreateLineupActionTemplate, which probably lives in the page's other partial part, and set the result with BindableLayout.SetItemTemplate on all three layouts. That keeps one row definition for the three sections instead of repeating markup. I call the factory once per layout so each gets its own template.

I also store the view model in the vm field before InitializeComponent. The template's MOVE handler probably reads vm, and it needs a value before any row is built. BindingContext still goes last, so XAML bindings resolve against the view model. The Constants and Enums usings look unused here and can go. A test should show that each section renders its actions with a working MOVE button and that an empty section does not fail.